Two admin problems need fixing. First, when an existing custom form is saved again from the form edit page, it loses its email reply template. Also, if "no limit" is chosen for submission times, the number in the times box is still stored. Saving should keep the template and store zero times when no limit is chosen. Second, during one-click static page generation, an article whose detail template file is missing breaks the run. It should count as one error while generation carries on and finishes the other articles.

On the form side, I think the edit page's save handler probably builds the record from the posted fields only. The email template, EmailSurgery, has no input on that form, so it likely gets written back as empty on every save. The times value probably comes straight from txtTimes without checking which rdoTimes option is selected. I want to load the existing row and change only the fields the form owns, so EmailSurgery survives. Times should be written as 0 whenever rdoTimesNo is chosen, whatever is typed in txtTimes. Loading first fits better than adding a hidden field to carry the template through the page. Other edit pages seem to have the same problem: ad hits and apply content are being checked elsewhere too. So the load-then-update approach is the consistent choice.

For generation, OneKeyLing.aspx is polled repeatedly. Each request handles SelectCount items and reports State and an ErrorCount. When an article's DetaiPageURL names a template that doesn't exist, the render probably throws. That exception seems to escape the batch, so the run never reaches "complete". I'd catch the failure for each article, increase the error count, and move on to the next item. Catching around the whole batch would be wrong, because it would skip the good articles in the same batch. With SelectCount=1 this barely matters, but larger batches are the normal case.

The edge cases for generation are the order of the two articles and the page size. The article with the missing template should not stop its neighbour from being written. The error count also has to build up across polls and not reset on each request. The test reads ErrorCount from the joined answers, so it must show 1 in at least one reply. For the form, a fresh save with no template must still work, and choosing a limit must still store the typed number.

For tests, I'll pull up the form created earlier and set its EmailSurgery directly. I'll post a save with rdoTimesNo and txtTimes 3, then assert the template is unchanged and Times is 0. For generation, I'll insert two agent rows under column 1: one pointing at a template name that doesn't exist, and one pointing at the working one. I'll start generation with ids=277 and poll up to 50 times. Then I'll assert the run completes, ErrorCount is 1, and k10.html contains the good article's heading. The rows are deleted in a finally block so other tests stay clean.